The custom message dialog popup misbehaves in three ways. Opening it changes the background opacity of every other element that uses the theme's PhoneBackgroundBrush, not only the dialog's title panel. The transparent filler below the dialog content gets the wrong height, because the dialog's height is read before it has been laid out. The vertical scrollbar on the message is decided from a panel that is already capped at the 500 maximum, so a long message can end up without a way to scroll. The dialog should dim only its own title, fill the screen correctly, and scroll long messages.

Right now the title panel's background comes from indexing Application.Current.Resources with "PhoneBackgroundBrush". That returns the shared brush instance, so setting Opacity to 0.85 on it changes every element bound to that resource. I'll build a new SolidColorBrush from the resource's Color and set opacity on that copy. This assumes the resource is a SolidColorBrush, which I believe holds for the phone theme brushes, but it is worth confirming.

The filler height is computed as rootHeight minus panelMain.ActualHeight. It runs right after the children are added and before the popup is shown, so ActualHeight is probably still zero and the filler takes the whole root height. Calling UpdateLayout is not an option here because the panel isn't in the visual tree yet. Instead I'll call Measure on panelMain with a Size of rootWidth by rootHeight and use DesiredSize.Height. The filler is added after that measure, so it doesn't count toward its own height.

For the scrollbar, the code calls UpdateLayout after opening and then compares panelMessage.RenderSize.Height against MAX_MSG_HEIGHT. The scroll viewer's MaxHeight is MAX_MSG_HEIGHT + 100, so the rendered size is bounded and doesn't reflect the full text height. I'll keep the UpdateLayout call, then measure txtMessage with rootWidth and infinite height, and compare its DesiredSize.Height with MAX_MSG_HEIGHT. Measuring at rootWidth rather than the actual text width could misjudge wrapping slightly, and I'll accept that.

Tests should check three things: a short message leaves the scrollbar Disabled, a long one sets it to Auto, and other users of PhoneBackgroundBrush keep their original opacity after the dialog opens.